The zoom slider's value does not run evenly: just below the top it reaches only 0.9, then jumps to 1. A long vertical touch drag can also push the camera pitch past its limits and flip the view. Both should behave sensibly, and the tests should hold them.

The slider currently divides the handle's position by the full lever height. With a 200 lever and a 20 handle, the handle can only travel 180, so the value tops out at 0.9 and is forced to 1 at the top. I divide by the handle's travel instead, so the mid-drag expectation in the zoom test shifts. The label changes from "0.45" to "0.5", and zoomFOV changes from 43.75 to 42.5. The end values of 30 and "1" stay the same.

For the look, SmoothMouseLook applies yAngle without clamping it. I clamp pitch to minimumY and maximumY before building the rotation. The touch-look test gets one more drag, a full-height swipe from y 1080 to 0, which should stop at the pitch limit. That is Facing(85, 90), so the upper bound is probably 85 and yaw stays at 90.